Two home pages misbehave after a refresh. On the alternate (TALRAREN) tabbed home, the "RefreshHomeContent" message clears the widgets and reloads content, but the tabs never come back. Users are left with an empty home until they navigate away. With the static home widget setting on, pull-to-refresh on either carousel home swaps the widgets for a different set or order than the page showed before. Refreshing should bring back the same tabs, and the same widgets in the same order, that a fresh load of the page would show. Tests should cover both pages.

Both carousel pages register for the "RefreshHomeContent" message. The handler resets `widgets` to an empty list, calls `StateHasChanged`, then awaits `LoadTemplatesAsync()` and re-renders. But the handler throws away what `LoadTemplatesAsync()` returns. If that method returns the template data rather than setting the field itself, which I think it does, `templateData` is never refreshed, so no `MudTabPanel` is rendered. The fix is to assign the result to `templateData` in both pages.

The pull-to-refresh path gets its new widgets a different way than I expect the first load does. It always calls `GetWidgets`, falling back to `appSettings.PublicationId` when `PublicationId` is empty, and passes the id without lowercasing it. When no `PublicationId` is set, the first load probably uses `contentRepository.GetAllWidgetsList()`, lowercases the id, and, on one page, sorts with `OrderByDescending(x => x.Order)`. I still need to check that against the first-load code. I'll change the refresh so it uses `GetAllWidgetsList()` for a null `PublicationId` and otherwise lowercases the id. On the page whose first load sorts, I'll apply the same descending `Order` sort. I'd rather mirror the first-load logic than share one helper for now, since the two pages already differ. The tab templates stay untouched on pull-to-refresh, as the comment says. The branch where AppSettings is missing still needs a look, because `appSettings` is read without a null check.

For tests, one case renders `TALRARENTemplateCarouselPage` and waits until the page is registered with `WeakReferenceMessenger` for `string` messages. It installs content, sends "RefreshHomeContent", and asserts one tab titled "Home". A second class runs with `UseStaticHomeWidget` set to true and mocks `isTopOfPage` to return true. For each page it records the `WidgetContainer`'s widget list and starts a touch on `.drag-section`. It then sets `RefreshViewState` to refreshing and waits for a new list instance, so the refresh really ran. It then asserts the widget ids match in order.